The salon menu's show animation lands buttons in the wrong places. After Play, the menu items and Quit end up too far out, and once the game starts, Back and Foto do not sit where they should. The buttons should settle at their intended positions so the menu reads correctly.

The menu gets four `mac_show_` curves, each set to `AnimationCurve.Linear(0f, 0f, 1f, 1f)`. The weight they give rises from 0 to 1 as the animation runs. The expected positions say the weight should run the other way. After "click butPlay" and a 40-frame wait, item "1" should sit near 98.56, not 93.96. butQuit should be at x 98, not 93.4. That is what a curve that starts at full strength and falls to nothing would give. So the fix is to flip each curve to `Linear(0f, 1f, 1f, 0f)` rather than change how the animator reads the curve. The animator code is probably shared with other transitions, so I'd rather not touch it. All four indices get the same curve, so one loop covers them.

Other tests pin the old positions and need new values. These are the post-Play menu checks, the started state, and the reset-to-menu check. In the started state, "1" should be at world x 93.9, "4_foto" at 106.1, Back at 98 and Foto at 102. I also want the tests to fix the y positions, butQuit at -4 and btCamera at -3.4. That catches any slide that the curve now drives vertically.